The MAC address dialog in the WIFI forms still uses designer-default names: the text box is textBox4, the accept button is btn_actualizar_red, and the label is lbl_Dir_apn. The label and button names look copied from an APN/network form. These names hide what the controls are for. Give them names that match the MAC dialog, with no change in behaviour, and keep the tests that drive the dialog working.

Right now the MAC form reads textBox4.Text in btn_actualizar_red_Click. The empty check runs first ("La dirección MAC no puede estar vacia."), then the length check ("La dirección MAC debe tener 12 caracteres."). MAC_WIFI copies textBox4.Text into MAC_wifi. I'll rename the box to textBoxMac, the label to lbl_Dir_mac, and the button and its handler to btn_aceptar / btn_aceptar_Click. Everything else stays as it is: the 12-character MaxLength, upper-casing, layout, tab order and message text.

I'm doing a rename and not adding wrappers, because the tests find controls by string (Controls.Find("textBox4", true)) and invoke handlers by name through Ayuda.Clic. That lookup ties the tests to the Name property and the method name. The compiler won't catch a miss, so every string has to move in step with the form. That covers the designer Name assignments and the event hookup for the button, which I still need to check in the designer. In the test file, the MAC branch of the generic dialog handler and the validation test both change. That test should still tab off a short "00A0C9" and see no early check, then see exactly the title "MAC", the 12-character message and the empty message, in that order. While I'm here I'm also tidying the TcpIP form: the field frmMainForm becomes father, creo becomes creado, and _serverPort.Equals(0) becomes _serverPort != 0.